The cat dress-up controller is hard to read and risky to touch. The hat and cloth strings are called `text` and `text2`. Every name check on the object carries a needless `base.` prefix. The back-item selection is buried under an extra null check and one more level of braces, which makes the wing and sword branches hard to follow. Please tidy this code so its intent is obvious, without changing what any cat looks like. Menu and in-game cats must keep the same back items, positions, rotations, flips and sorting.

Both `ReadData` overloads read `CatHats` and `CatClothers` from `Singleton<SkinSystemModel>.Instance.SkinData` into locals named `text` and `text2`, then pass them to `_dressUp.SetValue`. Those names say nothing about what the values are. I will call them `hat` and `cloth`, which matches the order `SetValue` takes them in. Nothing else in either overload needs to change. The menu variant's neck rotation of -90 and its `Cloth_Bro` check stay exactly as they are.

The object-name checks, in `Start`'s branch, in `ChangeBackModel`, and in `CreatBackModels`, all go through `base.gameObject`. In a MonoBehaviour, plain `gameObject` means the same property unless a local or field with that name shadows it. As far as I can tell this class has no such member, but I still need to confirm that before dropping the prefix everywhere. The related faucet cleanup shows the danger: there a local was literally named `gameObject`, which is why that one is renamed to `go` rather than just losing `base.`.

The main structural issue is in `ChangeBackModel`. When the object name contains "ShowPanelCat", the code copies `_dressUp._BackType` into a local, checks it for null, then switches on it inside another block. A C# switch on a null string matches none of the cases, and this switch has no default. So switching directly on `_dressUp._BackType` and dropping the guard leaves control flow identical. A null or unmatched back type still falls out of the switch to the generic `_BackType.sprite = GetClothSprite(...)` assignment after the outer if. The matched cases still return early. That removes a nesting level and a local that only existed to be null-checked.

I considered going further. The two butterfly-wing branches differ only in x position, rotation sign and the flip, and they could be merged or routed through `CreatBackModels`. That would make the change a behavioral refactor, though, and the sorting rules would need re-verifying. I'm keeping the bodies intact and only re-indenting them. Every value stays the same: the angel offsets of ±2.38, the bat offsets of ±1.8, the sword's position of (1.77, -1.58) and its sortingOrder of 550 for the "(Clone)" copy versus 20 otherwise. The wings keep "UI" at 510 versus "Character" at -15, ±90 degree rotations, and flipX on the left wing only. The existing comments move along with their code, including the note that each butterfly pass adds new child renderers. I'm not touching that behavior here.

The same readability pass goes through other scripts in the project, such as the water panel, faucet and countdown sprite. Each gets descriptive locals, and the faucet and countdown lose redundant `value:` named arguments, while the faucet also loses its `base.`/`Object.` qualifiers. In the countdown, the repeated `timer % 1f` now reuses the computed `fraction`. Those files are background for me. For this file, I only need to check that nothing outside it depends on the local names, which it can't, since they are locals.

Since the intent is zero behavior change, a test should pin the outcomes. Create a cat named "ShowPanelCat(Clone)" and one named plain "ShowPanelCat", and give each a sword, then butterfly, angel and bat back type. Assert the resulting child count, localPositions, sorting layers and orders, rotations and the left wing's flipX. A further case should set a null back type and a non-menu object name, and confirm they reach the generic sprite assignment. Comparing these results before and after the edit is the real check.